Code in the Pelvedor namespace uses `Environment.NewLine`, `Environment.TickCount`, `Environment.GetFolderPath` and `Environment.SpecialFolder` as bare, unqualified names. This only works while `Environment` resolves to `System.Environment`. Once a type or namespace named `Environment` is visible inside `Pelvedor`, these references bind to the wrong thing or stop compiling. Every such use across the project should point to the system type explicitly. That keeps the build stable and leaves behaviour unchanged: the same line breaks, subtitle trimming, tick timing and folder paths.

In this file, the subtitle builder takes `item.Description`, replaces "&amp;" with "&" and the encoded `<br />` with `Environment.NewLine`, HTML-decodes it and strips tags. It then cuts at the first `Environment.NewLine` or at 62 characters, whichever comes first. The other helper turns several break forms into `Environment.NewLine`, appends one after `</div>`, and keeps only the text before the first newline. All of this relies on the simple name `Environment` resolving through a `using System` to `System.Environment`. Because the code sits inside `namespace Pelvedor`, a type named `Environment` declared in `Pelvedor`, or in a namespace it imports, would be found first and take its place.

Renaming or moving that other type would affect everything that already refers to it, and a `using` alias per file is easy to forget in new files. Writing `global::System.Environment` cannot be captured by any enclosing namespace, so I use that at each call site. The string literals, the 62-character limit, the `idx == -1` fallback and the trimming stay exactly as they are.

This is not limited to one file. Other places use `NewLine` when joining XML declarations to roots, for `<br />` conversion and in string formats. Some use `TickCount` for the reachability cache, the error back-off and the random seed, and some call `GetFolderPath(SpecialFolder.Personal)`. All of them get the same qualification, and any remaining bare uses in the project still need a search. A test can pin down that a description with an encoded break produces a subtitle ending before the break. It can also check that text over 62 characters is still cut the same way, and that the project compiles with a `Pelvedor.Environment` type present.